The device code gives the application no way to list the video capture devices on the machine. Users who want to pick a camera, or a DV camcorder in particular, cannot be shown the choices. We need a list of capture device names, with duplicate names made distinct. It should be filterable to DV devices only and record which entries are DV. It should also keep each device's handle so a later capture graph can open the chosen one. The list should be reused between calls unless a fresh scan is asked for.

The class already has the pieces this needs: a shared devNameList, AddUniqueDevName for making repeated names distinct, a fixed videoInDevMonikerList with its count, and the VideoDeviceIsDV flags. Nothing fills them with video input devices yet. I will add a static enumerator. It uses the system device enumerator on the video input category and reads each moniker's FriendlyName and DV properties from its property bag. A device counts as DV only when the DV property reads back as "1".

The list is cached, so the scan runs only when the caller asks for a rebuild or no list exists yet. Because of that, a caller who switches between all devices and DV-only must ask for a rebuild. Before a rebuild I release every moniker held from the previous scan, so repeated scans do not leak references. Devices that have no friendly name, or that are filtered out as non-DV, have their moniker released straight away and are not listed. The loop stops at the capacity of videoInDevMonikerList. If the enumerator cannot be created, or no enumerator comes back for the category, the result is an empty list rather than an error. The DV flag is stored at devNameList.Count just before the name is added, so names, flags and monikers share one index. I still need to check two things: that AddUniqueDevName always appends, and that VideoDeviceIsDV is at least as large as the moniker array.

A test should pin down four things. A second call without a rebuild returns the same collection. A rebuild releases the old monikers. The DV filter excludes non-DV devices. And the name, flag and moniker at each index describe the same device.